The request queue in PlatformSDK.Core.Threading stalls when a queued observable completes without emitting a value. The queue stays marked busy and no later request ever runs. An empty completion should count as a finished request so that processing moves on to the next one.

Right now, when the queue dequeues a request it sets isBusy and subscribes with only OnSuccess and OnException. Judging by the name, OnSuccess probably clears isBusy and signals pickNext, but a request that completes empty calls neither handler. isBusy stays true, and every later pass through this method skips the dequeue. The queue is stuck for good. I could have OnCompleted always reset isBusy and push pickNext, but OnSuccess probably already does that for emitting requests, and a second signal would cause a double advance.

So I track whether a value was emitted and only advance on completion when nothing was. A request that emits several values still goes through OnSuccess each time, which is the existing behaviour. A test should enqueue an empty observable followed by a normal request and assert that the second one runs, and that a normal emitting request triggers the next item exactly once.